When the bank lookup by code gets a missing or non-positive code, it flags the result as a started search but still queries the database for Code_Bank 0. That is a wasted round trip, and the result can end up with data or flags that contradict the started-search state. Such input should just return the started-search result, marked successful, without querying.

Right now, when code is null or not greater than zero, the method sets Result to ResultOfSimple.GetByCodeStartedSearch and then keeps going. It passes code ?? 0 into GetByCodeOnlyData, so a null code makes the query search for Code_Bank 0. Whatever GetByCodeOnlyData writes into getByCodeResult probably overwrites or muddles the started-search state, and it costs a query that can never be useful. I could guard inside GetByCodeOnlyData instead, but the decision already belongs here, where the started-search result is set. So I'll return early right after setting Result. I'll also set IsSuccess to true, because an empty search is a normal state, not a failure.

After the guard, only positive codes reach GetByCodeOnlyData. The ?? 0 then only unwraps the nullable and can never produce 0. I'll reword the comments to match. Tests should cover null, 0 and a negative code: each should return GetByCodeStartedSearch with IsSuccess true, an empty Data, and no query at all. A positive code should still run the query as it does today.